The widget factory that panels use to build their controls exposes methods with meaningless hash-like names, such as __na1c7044b4a00e0f0ca7b21f4 and __nf445431352f0fd657795d378. Every call site, including the splash screen, is therefore unreadable, and nobody can tell whether a line creates a frame, a text item or an image box without looking it up. The factory methods should have descriptive names, and every caller should use them.

The splash screen builds its two layout frames, its info text box and, when ColorPalette.uzo() returns a bitmap, its image area. It does all of this through the notifier factory on AppStartup. Each call goes to a hash-named method, so the intent only shows in the field types: IFrameSettings, IOptionItem, and the bitmap passed for _area. The methods themselves say nothing. The cure is to rename them on the factory interface rather than wrap them in helpers. A wrapper would leave two names for the same operation and add indirection, while a rename fixes the problem at its source. The new names follow what each method builds: CreateRuleSet for the frame, CreateNamedItem for the option item and CreateImageBox for the image area.

Because this is a rename, the arguments and behaviour must stay exactly the same. That includes the nulls, the string lookups and the bitmap width and height. The same methods are called from many panels through AppStartup.Controls and notifier, so every call site has to move together or the build breaks. Related members get renamed alongside them, probably CreateGroup, CreateButton and CreateDirectoryStore. No new test logic is needed. A clean compile plus the existing behaviour of the splash screen, with and without a bitmap, is the check.